The two places that check, before touching a LAS dataset's metadata, whether that metadata can be edited do not call the edit-permission check in a form that resolves. Both checks need to work again without changing behaviour. A path that does not resolve, or metadata that cannot be edited, should still give false with no exception.

Both code paths first fetch the item info inside QueuedTask.Run with ItemInfoHelper.GetItemInfoValue(datasetPath). Each then pattern-matches the result into itemInfo and calls itemInfo.GetCanEditMetadata() as if it were a member or extension of the item info. That form probably does not resolve because GetCanEditMetadata lives on ItemInfoHelper as a plain static method. I still need to confirm its declaration. One option is to turn it into an extension method with a `this` parameter. That changes a shared helper's signature and may affect other callers. Calling it statically as ItemInfoHelper.GetCanEditMetadata(itemInfo) matches how GetItemInfoValue is already called here, so I'll use that.

The logic does not change. A null or unresolved itemInfoValue still fails the `is not { } itemInfo` pattern and returns false before the helper runs. Both call sites need the same fix. A test should cover three cases: an unresolvable path returns false, non-editable metadata returns false, and neither throws.